The controller contracts, including the site dialog's, are declared in the same files as their implementations. This makes them awkward to depend on from views such as the new settings dialog. Every controller should also honour the shared base contract's reset operation, so callers can reset any controller the same way. Behaviour must not change.

Today this file declares ISiteDialogController, which extends IBaseDialogController, right next to the class that implements it. The interface bundles settings, login form settings, login, email, licence, encryption, data source, site configuration, connection and data. The class stores each service in a get-only property set in the constructor. I am taking the contract out of this file, probably into its own file under the same ManagementToolbox.Controllers.Site namespace, so consumers reference the contract and not the implementation file. I am doing the same for the settings, add hardware, global view, notifications and health controllers. I still need to check that every using directive and container registration resolves once the interfaces live elsewhere.

The base contract probably now requires a Reset method, so each implementation needs one. There is no mutable state here: every dependency is fixed at construction and cannot be replaced. So the right body is empty, with a comment saying there is nothing to clear. Throwing NotImplementedException would break any caller that resets controllers generically. Clearing or re-resolving services would contradict the get-only design.

A test should resolve the site dialog controller through its interface, call Reset, and check that every property still returns the same instance it held before.